The settlement screen's construction queue items still get UI mappers and error texts from the old top-level `Utils` namespace. The UI data and text helpers now belong with the rest of the Mercury UI code, and other UI screens are moving to them. This screen should look up constructible mappers and build its "Missing UIMapper" fallback from the same place. Nothing the player sees should change: queue item portraits, and the title in the cancel-construction confirmation, must work exactly as before.

Today this queue item imports `Utils` with a plain using directive. It calls `global::Utils.DataUtils.GetUIMapper<ConstructibleUIMapper>` in two places: when it binds a construction to draw the portrait, and when it builds the cancel confirmation message. It also uses `TextUtils.ErrorText` unqualified, and that name resolves through the same import. The UI helpers now live under `Cyrotor.Mercury.UI`. There, `Utils.DataUtils` holds one `Helpers.DataUtils` instance, and that instance reads the UI mapper database. The other screens already name the helpers by that path, so this file has to follow or it will stop resolving.

I'll drop the old import and put a `using static Cyrotor.Mercury.UI.Utils` inside the namespace, which keeps `TextUtils.ErrorText` unqualified. For the two mapper lookups I'll write the full `global::Cyrotor.Mercury.UI.Utils.DataUtils` path rather than lean on the static import. Inside `Cyrotor.Mercury.UI`, a bare `DataUtils` could clash with `Helpers.DataUtils`, and the full path keeps it clear. Most of the other screens that already moved name the path in full too.

Behaviour has to stay the same. The `Helpers.DataUtils` in the new location returns null when the database isn't loaded, when the name is empty, or when no mapper matches, and `GetUIMapper<T>` also returns null when the mapper is the wrong type. In all those cases the portrait still falls back to a plain white texture. The cancel dialog still shows the error text "Missing UIMapper", and it still only appears when `lastProductionInvestedInPercent` is above zero. A test should check that a queued constructible that has a mapper shows its title in the cancel message, and that one without a mapper shows the error text. Other files still importing `Utils` need a look.